The host application has no way to open the indicator platform (指标平台) or the screening centre (选股中心). Users want toolbar entries that open each centre. Clicking an entry again while its window is open should bring that window forward instead of opening a second copy. The same entries should also answer the home page's topics, so both places lead to the same single window.

The tool centre forms, IdxToolCenterForm and StgyToolCenterForm, exist already, and the existing tests drive them directly. Nothing in the host starts them, though. The host discovers its toolbar contributions through add-in tool strip items marked with AddInToolStripItem, and topics are wired with EventSubscription. So the natural fit is one menu item per centre. A shared generic base, constrained to Form with new(), keeps a single form instance. It creates a new form only when none exists or the previous one is disposed, then calls Show and Activate. Repeated clicks therefore reuse the window, and a closed window gets a fresh one. Each concrete item also exposes an OnClick(sender, e) subscribed to its topic that forwards to the same path, so the home page and the toolbar share one instance.

The test should go through a real HostForm rather than constructing the items by hand. That way it checks that the host actually picks up both items through its ToolStrip. It clicks the indicator item twice and asserts exactly one IdxToolCenterForm in Application.OpenForms, visible, with the expected MA/MACD/RSI/VOL tree. It then clicks the screening centre's item once and checks the same way for its default strategies. The forms are closed at the end so later tests that scan OpenForms are not confused. The test file needs the Host and AddIns namespaces imported.